The door vendor tests reach into the host's internals instead of driving it the way a client does. They publish MediatR notifications straight onto the mediator, build each vendor's tree builder by hand with the hardware core's `Filtering` passed in, and call `BuildTreeAsync` directly. That ties the tests to constructor shapes and internal messages. It also means the unlicensed-tree check never touches the real tree endpoint. The tests should exercise the hardware API, so the shared helper keeps only the queue subscriber and the operator client and scope. A vendor's branch should still come back empty without a licence.

Today the shared `DoorVendors` helper offers two things beyond the queue subscriber and the operator. `PublishAsync` opens a scope on the host and hands an `INotification` to `IMediator`. `Create<T>` builds a `Filtering` with `ActivatorUtilities` and passes it as an extra constructor argument to a vendor service. The tree test is a theory over the four vendors' `TreeBuilderService` types. It casts each one to `ITreeBuilderService` and asserts that `BuildTreeAsync` with empty inputs returns nothing. These helpers are why the file imports `Flex.Hardware.Services`, its abstractions, and MediatR.

Passing `Filtering` explicitly is the brittle part. The vendor services are probably meant to get their filtering from the container like everything else. Then `ActivatorUtilities.CreateInstance<T>(scope.ServiceProvider)` is enough, and the other door vendor test files can call it directly. Publishing `DoorMode` or `MomentaryUnlockDoor` onto the mediator also skips the route an operator actually uses. The Isonas and Engage tests are moving to posts against `/api/v2/hardware/door/{key}/mode` and `/api/v2/hardware/door/{key}/momentaryunlock`. Once they do, `PublishAsync` has no callers and `Create<T>` is redundant, so I am deleting both. I am also trimming the usings and the class summary so they describe only what remains: the recording subscriber and an operator of its own, signed in or as a request's scope.

For the tree I could keep the theory and construct each builder with the container. That would still test the builders in isolation, though, and never the tree endpoint a client calls. I would rather make one request to `/api/v2/hardware/tree` as the signed-in operator from `DoorVendors.ApiAsync`, and assert that the returned data has no elements. For the empty result to mean anything, the database needs rows the vendor branches would otherwise show. So the test inserts an Isonas controller, an Axis controller, a `DSR.DSR` row (probably the Assa side) and an Engage site through `hosts.Execute`. All four share a generated name, and the other three a random ID in the range the test draws from.

The filter is what keeps this test isolated from everything else in the shared `api` collection. The name is "tree-" plus ten hex characters of a new GUID, and the request passes it as `filter`. Any other data, including doors the Isonas test seeds, should fall outside the filter. The random ID could collide with an existing Isonas or Engage row if those columns are unique. The range is wide enough that I accept that risk, but it is worth keeping in mind if the test ever flakes. I also still need to confirm that the non-vendor parts of the tree return nothing for this filter. Otherwise the assertion would fail for reasons unrelated to the vendors.

Other parts of the change go with this one. The Isonas and Engage test files switch from `DoorVendors.Create<T>(scope)` to `ActivatorUtilities.CreateInstance<T>(scope.ServiceProvider)`, and from mediator publishing to HTTP calls. In `AccessLevelGroupItemsExecutor` the license can be null, so the executor now guards against it before calling `LicenseCheck`. With that guard, no module runs when there is no license, rather than a module receiving a null it does not take.

The test should pin down that, for data that only the four door vendors hold, the hardware tree contains nothing while no licence is present. It should check this through the real endpoint as a signed-in operator, not through any one builder. The mode and momentary-unlock tests should keep pinning the vendor queue message that follows the API call.